When a SkinnedMeshCombiner has combineMaterial turned on, combining several skinned parts (for example a shirt and shoes that each have their own textured material) should give a single submesh that draws with one material. That material's main texture should be an atlas holding every part's texture, and the UVs should point into each part's region. That way the avatar renders in one draw call.

Right now CombineTo probably keeps one submesh and one material per part even when combineMaterial is true, so the flag saves nothing at draw time. To honour it, the combiner has to gather each part's mainTexture, pack them into one atlas, and keep the rectangle each part lands in. Each part's UVs then get scaled and offset into that rectangle, and all index ranges get merged into submesh 0. The target renderer gets one shared material whose mainTexture is the atlas. I prefer this to only concatenating submeshes that share a material: parts almost always carry different textures, so matching by material would rarely merge anything.

The edge cases I need to think about are parts with no mainTexture, textures of different sizes, and textures that cannot be read on the CPU. Blend shapes and bone offsets must keep working as they do now. The test should pin down three things for two 16×8 textures: the result has exactly one submesh, the atlas is 32 wide, and the combined uv array holds the exact remapped coordinates for both quads.